ChallengeManager, AchievementsManager and PopUpManager each carry their own copy of the same singleton setup: a static instance, duplicate destruction and surviving scene loads. I want them to share one common singleton base so the behaviour lives in one place and can't drift between managers.

Today ChallengeManager holds a public static instance field. Its Awake destroys any second copy's game object and returns early. Otherwise it stores itself and calls DontDestroyOnLoad. AchievementsManager and PopUpManager repeat this block line for line, though PopUpManager keeps its field private behind an accessor. I'll derive ChallengeManager from the generic Singleton<ChallengeManager> in the Yoonity namespace and reduce Awake to a protected override that calls InitSinglenton(true). The name's odd spelling is unclear, but it is the method I call. I'm doing the same in the other two managers rather than leaving one on the old pattern.

The risks lie in what the base must provide. Callers reach ChallengeManager.instance, so the base probably has to expose a static instance that other classes can read. Its Awake has to be virtual. The true argument presumably means persist across loads, and duplicates must still be destroyed before any state is touched; I need to check both. A test should load two scenes that each contain a ChallengeManager, then confirm that exactly one survives, that instance still points to the first, and that it outlives the scene change.